Many model classes have members wrapped in `#if REPEAT` blocks. Each block carries a comment saying which companion file builds that member, but these comments still use the old names, such as `Bank.2.cs` and `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named. Anyone following a comment to find where a property, collection accessor or SQL helper really comes from ends up at the wrong name. Every such comment in the model classes should point to the companion file under its current `<Model>.Mapped.cs` name, and nothing that compiles should change.

In the Bank model class, almost every member sits inside an `#if REPEAT` guard. This covers the `[Table("tbBank", Schema="dbo")]` attribute, the scalar properties, the private backing fields for `AddressCountry` and `Customer`, and the `SysDataSP` static readonly field. It also covers the `ToString`/`ToStringJson`/`ToStringUrlParameters`/`ToStringUrl` family, about twenty collection accessors such as `AccountChartBankAccountBankFKs` and `WsBankApiBankFKs`, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` query builders. Each guard has a trailing comment, "built in Bank.2.cs", naming the file that supplies the real definition. The only unguarded helper I can see here is `SqlLiteralText`. Whether `REPEAT` is ever defined is something I'd still need to confirm in the project settings, but either way the comments are what people read to find where a member lives.

The problem is that the comments name files by an old scheme. Most use `<Model>.2.cs`. At least one, in the BankPaymentBeneficiaries model and its search class, uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`. The companion files are now named `<Model>.Mapped.cs`, so every pointer sends the reader to a name that no longer matches. This isn't a compile error. It is a navigation and trust problem: once a few of these comments are wrong, people stop trusting any of them.

The fix is to rewrite the file name inside each comment and touch nothing else. I considered deleting the guarded blocks, since they duplicate what the mapped files define. That is a much larger change and depends on how `REPEAT` is used, so it doesn't belong in a rename. I also considered dropping the file name from the comment and just saying "generated". That throws away the one useful fact the comment carries. Keeping the exact `#if REPEAT // built in X` shape also means any tool that scans for that pattern still matches.

There are a few edge cases. Indentation and style vary a lot: tabs in some files, column-zero directives in GatePass and GoodsClassification, brace-on-same-line in AddressTypes. A blind text replacement has to preserve each file's own whitespace. The `022_` prefix case needs its own handling, because the mapping isn't a simple `.2.cs` to `.Mapped.cs` suffix swap; the prefix has to be dropped as well. In each Bank guard, the directive text is the only thing that changes. The members, their signatures and the `#endif` lines stay exactly as they are, so compiled output with or without `REPEAT` is unaffected.

This has to happen across every model and `_Search` partial that carries these guards, not just Bank. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, the attachment search classes, PaymentCheckout, SysMail, GatePass, FuelType, AddressTown and the others. Classes with more than one guard, such as GatePass with two, need every occurrence updated. Afterwards I should search the whole project for any remaining "built in" comment that uses `.2.cs` or a numeric prefix, so the convention is uniform.

For verification, the build should succeed both with and without `REPEAT` defined, which shows nothing semantic moved. A small check, even a script, could extract each "built in X" target and confirm a file named X exists in the project, so stale pointers can't creep back in.